The main screen's buff button shows a count of fight buffs in force, but clicking it gives no way to see which buffs are active or how long they have left. Players who use a buff item from the bag should be able to open the buffs' window from that button. It should list each buff kind, show the time remaining for active ones and say "not active" for the others.

The button text already comes from Lang "Buff_BtnName", with the number in force and the number of kinds. What is missing is a window behind the button. I will add a view that builds one row per fight-benefit buff kind. Several BuffConfig entries can share an attr, so I dedupe kinds by attr, which probably keeps the row count in line with the button's total. If the player has a protection timer, a protection row goes first. Each row finds its active buff by matching the attr of the queued Buff message's config. The time text refreshes every second. It shows "Buff_NotActive" when no buff is queued or LeftTime has run out. Registering the window type and wiring the button to open it probably happen in other files, and I still need to check those.

The test enters a role called "Buffed" and expects the button to read 0 of 2. It uses the 攻击令 item from the bag, then waits until the button reads 1 of 2. It closes the bag, opens MainBuffView, and checks three things. The first row is named 攻击增益. Its time is either 01:00:00 or starts with 00:59:, because a tick may pass before the read. The second row reads "Buff_NotActive". This pins down both the in-force path and the inactive path, as well as the row order.